The sound-data calculations for supply and exhaust air do not build. In every Calculate overload, the pressure-drop argument and the local holding the capped pressure drop differ only in letter case, and VB treats them as the same name. The build should succeed again without changing any result. Capping against the stored maximum must still compare both values at one decimal. The capped maximum must still replace the input and raise the same hint. The fix matters because these overloads supply the sound levels for several unit families, including the obsolete variants that are still present.

Each Calculate overload in CFSchalldatenBase takes the external pressure drop as a parameter named dP_ZUL, and the roof-unit overloads also take dP_FOL. Each method then declares Dim dp_ZUL As Double, and dp_FOL where it applies. These locals hold either the input or dp_ZUL_Max_Optionen / dp_FOL_Max_Optionen, depending on a one-decimal comparison. VB.NET identifiers are case-insensitive, so dp_ZUL and dP_ZUL are the same name. A local may not be declared with the name of a parameter of the same method, so every one of these overloads fails to compile, and so does the class.

There are two ways out: rename the local or rename the parameter. The local is the value used from the comparison onward. It feeds the level formulas in each method, in places like the Lp_ZUL_Nom term and the four-path exhaust and extract terms. Renaming it would touch every later reference and risks missing one. The parameter is read in exactly two places per method: the Math.Round comparison and the else-branch assignment. I rename the parameters to dP_ZUL_Eingabe and dP_FOL_Eingabe. "Eingabe" marks them as the raw input, which also reads more clearly next to the capped local.

I apply this to all seven overloads that carry the pattern, including the two marked Obsolete for TopVent and RoofVent registers. Those are still compiled, so they break the build just the same. Renaming only the non-obsolete ones would not fix anything.

A parameter rename is not fully invisible to callers. Positional calls are unaffected. Any caller that passes the value by name, as dP_ZUL:= or dP_FOL:=, would stop compiling. I still need to search the callers for named arguments before I am done. Overload resolution is unchanged, because the parameter types and order stay the same.

Behaviour must stay identical. Both sides are still rounded to one decimal before the greater-than comparison, so an input of 5.04 against a maximum of 5.0 is not capped and passes through unrounded, as the existing comment describes. Only an input above the maximum at one decimal is replaced by the maximum and adds HinweisZUL_Max or HinweisFOL_Max, formatted with EStdFormat.Strom. Each side is still capped independently in the four-path overloads. I am not touching the comparison itself, the hint keys or the formulas that follow.

A test should pin the capping around the boundary for one representative overload per shape. Those shapes are supply only, with filter and silencer, with outdoor air, and with four paths. Cases: an input below the maximum, one equal to it at one decimal (such as 5.04 against 5.0), and one clearly above. Each should check the stored level and whether the hint appears. In the four-path case, it should also confirm that a high supply drop does not cap the exhaust side, and the reverse. The first proof, though, is simply that the project compiles again.